The Rhino enemy no longer compiles because of two calls. Its waits on the next animation pass their callbacks under an argument name the method does not accept. Its projectile activation uses argument names that probably do not match either. The Rhino's anticipate and fire sequences should build and behave as before.

Rhino calls cachedAnimator.WaitForNextAnimation twice, once for the anticipation loop and once for the firing animation. Both calls pass their callback as a named argument, OnAnimationLoop. Other callers of the same method use other names (finish_, onComplete, onAnimExit, onAnimDoneCallback, onAnimationDone), so the callback parameter was probably renamed and the callers drifted. The neighbouring WaitForAnimation overloads call their exit callback onExit, so that is probably the name to use. I could add alias overloads to the extension, but that keeps several names for one idea. Renaming the argument at each call site is smaller and leaves one name.

The projectile Activate call names useFlip and useSpawnRotation. Those probably do not match its declared parameters either. I'll pass both true values by position, but I still need to check that Activate takes the flip flag before the spawn-rotation flag. The Anticipating guard inside the lambda stays as it is. The null-animator branch still calls OnFiringAnimFinished directly. A test should confirm the build succeeds and that OnFiringAnimFinished runs exactly once after the fire animation exits.